In the view model that builds advanced interpretations, the local holding the same-range advanced interpretation is named `combinedInterpretation`. That name suggests it comes from the combined set, which misleads readers of an already subtle dedup step. The name should say what the value is, with behaviour left exactly as it is.

Inside the loop, for each take's current interpretation the code looks up the first entry in advancedInterpretations whose InterpretationRange equals that interpretation's range. If one exists, it removes that single entry. The comment above explains the intent: each current interpretation cancels at most one duplicate, because that duplicate is already represented by the combined interpretation. The local is called combinedInterpretation, yet it is drawn from advancedInterpretations, not from the combined set. That clashes with the comment and with the later per-identifier step comparing advanced and combined values. I'll rename it to sameRangeInterpretation, which states exactly how it was chosen.

This is a pure rename of a local inside one block. The Where/FirstOrDefault lookup, the null check and the single Remove all stay as they are. Nothing outside the method refers to the name, so no other code needs to change. Existing tests of the dedup count still apply, and no new test is needed.